The G919 conditional part-extraction function no longer builds against the current ISO analyzer data library. The unit enum it uses for its two dwell parameters has changed. Sub-function interpretation results no longer flatten straight into action blocks. The non-generic parameter name it constructs for nested pauses and moves no longer resolves as before. The class needs to compile again and keep emitting exactly the same blocks in the same order: collet open, dwells, part-out handling, the final pause, collet close and the user-message pause. It should also line up with the other function classes being updated alongside it.

Today ExtractionPartInitialization interprets G919 by creating sub-functions one after another: an open-collet function, PauseFunctionIsoC instances for the input and output dwells, a MoveAxesToReferenceFunction, a pause with Constants.NOTUSED, a close-collet function, and a final pause that carries the localized SpindleStopWait message. After each one it calls Interprete and flattens the nested result with SelectMany(cc => cc), adding each block to interpreterResult. The comment says this keeps the emitted block order the same as the order of the code.

The data library under it has moved, and that breaks this in three places. First, the elements returned by Interprete can no longer be enumerated as blocks directly. They expose their blocks through an ActionBlocks member, so every flattening has to select cc.ActionBlocks. Second, EnumUnitType no longer offers Dwell. The dwell parameters are durations, so Time is the correct member. The other files in this migration show the same renaming, with Distance becoming Length and Surface_Speed becoming SurfaceSpindleSpeed. Third, the non-generic FunctionParameter that builds the nested Time and Reference parameters probably no longer resolves to the intended type. The expression-parameter type in this namespace is what these constructions need.

For the parameter type I choose a using alias at file level that maps FunctionParameter to the ExpressionParameter type in this namespace. I don't rename every construction site. This keeps the nested-function code readable and the edits small. The alias applies only to the non-generic name, so the generic FunctionParameter<double> properties still bind as they do now. I still need to confirm that nothing else in this file expects the old non-generic type. I also bring in Obnotec.ISIS.ISOAnalyzer.Data, which lets the attributes refer to EnumUnitType without the Data. prefix. I make the class partial as well, in line with FrontTappingCycle, DiameterGrooveCycle and ConstantSurfaceSpeedFunctionON in the same migration. That probably lets a companion part of the class live in a separate file.

Behaviour has to stay the same. Block order must not change. The ActionBlocks projection has to keep the sequence within each result and keep the results in their original order, which SelectMany does. The NOTUSED pause and the message pause that uses KineticUnitEnum.UNIT_MSG_TO_USER also depend on the alias, and their arguments stay as they are. Another point to check is whether a sub-function result can have an empty or null ActionBlocks. An empty one just adds nothing. A null one would throw, so I should check how the library builds these results.

Other classes that call Interprete on sub-functions and flatten with SelectMany(cc => cc) will need the same projection. The same goes for those that still use the old EnumUnitType members or the register's old Register property, which is now Value. The other files in the set already show this pattern. The parameter-assistant side also probably keys its unit display off UnitType. Moving from Dwell to Time could change how the G919 dwell fields are labelled, and that is worth a look.

A test should run G919 with both dwells set, once for each branch of the part-out handling. It should check that the sequence of action blocks matches the sequence of sub-function calls, with collet open first and the message pause last. It should also check that the dwell parameters report the Time unit type, and that the nested pause receives the given dwell value in UNIT_TIME.